The task-app code has a number of small redundancies that make it noisier to read than it needs to be. There are local variables that exist only to be returned or passed straight on, magic literals where a named value already exists (a recurrence check against 0, a white colour spelled out as ARGB), an unneeded cast with its using directive, and a throwaway array variable. I want these cleaned up across the affected files. Behaviour must not change at all: project status and sorting lists, tile counts, theme loading and message boxes should work exactly as before.

In this file three spots hold a value in a local only to hand it on. The project-statuses getter fills projectStatuses and then returns it. The sorting-items method does the same with items. The tile-count code stores the virtual occurrence count in virtualTasksCount before adding it to count. In each case I can return or add the expression directly. The getter still builds a fresh list on every get, so names still follow the current Strings culture and callers still get their own copy, as the comment promises. The order of the entries does not change either, including the null SortProperty on the default entry.

The other files get the same treatment. The type converter returns Type.GetType directly. The settings page passes the Strings messages straight into RadMessageBox.Show. The app passes an inline array to LoadThemeResources. I also replace the bare 0 in the recurrence check with (int)TaskOcurrence.No. That is only equivalent if No is really 0, and I should confirm that before relying on it. Likewise Colors.White matches FromArgb(255,255,255,255). Dropping the IEnumerable cast on dictionary.Keys lets me remove the System.Collections using, but the foreach still removes entries from the dictionary while looping over Keys. I am not changing that loop's body, and whether it works depends on how Keys behaves, which the cast never affected.

Nothing else has to move, because the public signatures stay the same. For tests, I want to pin down that the status list has three entries with the expected ids, that the sorting list keeps its order and its null default, and that the recurrence text still appears only for incomplete, recurring tasks.